Exiting the program after confirming loses device changes. The alarm history is saved, but edits to the device list, such as disabling a device, are not written to the devices file. Exit should save both the history and the devices, and then end the program.

Today the exit confirmation handler in Main calls saveAlarm_log and then Application.Exit. FrmDevices saves the devices in its FormClosing. Under Mono, Application.Exit closes Main first, before FrmDevices' FormClosing is raised, so the device changes probably never reach Devices.dat. Rather than relying on Exit's close order, I move the exit steps into a public exit_program. It saves the history, closes FrmDevices explicitly while Main still stands, and then calls Application.Exit. The message box stays in the handler, and exit_program can be tested without it.

The test has to behave like the real program. My.MyApplication runs with Main as the loop's main form, so the Ui test helper needs an ApplicationContext whose MainForm a test can set. A test that ends the loop would break the tests after it, so Run restarts the loop thread when the old one is dead. MessageLoopEnds joins that thread, which lets the test check that the program really ends. The test then checks both history_alarm.dat and the "Disable" status in Devices.dat.